The test for how the loader trolley behaves on its second and third drop-offs sits in the general rule tests. It belongs with the trolley level test. Both tests build the same trolley setup by hand, so the wiring is duplicated and the two can drift apart. Keep the behaviour and assertions the same, but give the trolley checks one home and one shared setup.

The rule tests currently hold LaterDropOffsCompleteOnlyAtTheThirdStageAfterTheGateCloses. It calls GameScene itself, adds a BoxCollider, attaches LoaderTroley, and wires troley, troleyGate, roadParticles, roadMaterial and a Rigidbody vehicle. It then loops through three stages. Each stage touches a fresh "unLoad" collider, steps 8.1 seconds and asserts Completed only on stage 1. It then steps 5 seconds and asserts the road material's x scale is 1.5 on stage 2 and 0 otherwise, with Completed true except on stage 2. The J17 level test repeats almost the same setup line for line.

I am moving this test into the level tests, next to J17. There I am pulling the setup into a private Trolley() helper that returns the wired LoaderTroley. J17 then reads the vehicle Rigidbody through trolley.vehicle and passes the trolley itself to Touch and With instead of a separate loader collider. The only change to the rule tests is removing this test. The stage loop and every assertion stay exactly the same, so the moved test still pins down the same per-stage completion and road-scale values.